When the project/property screen loads, both lists are filled by a helper that runs in the background without being waited on. The loading code then moves focus and uses the display position while the grids may still be filling, so focus and selection can land wrong or not at all, and any error from the fill is lost. Loading should finish filling each list before it continues.

In C010_010_Loaded, setProjectBukenListAsync is called three times: once for projectSpread and twice for bukenSpread, one per branch of the lastProjectNo check. Right now it is declared async void, so each call returns at its first internal await and Loaded keeps going. It goes on to restore the last shown position and then moves focus to the displayed data while the grids may still be empty or half-filled. An exception inside the helper also goes to the synchronization context instead of back to Loaded. I'm changing the helper to return Task and awaiting it at all three call sites. Just awaiting the existing async void isn't possible, and wrapping the calls in other sync tricks would only make the ordering harder to reason about.

The helper returns early when the list is null. So the branch that sets allProjectList to null still completes immediately, and the grid keeps its current ItemsSource. Other callers of setProjectBukenListAsync probably exist in the other changed files and need the same await. A test should check that focus and selection are applied only after each grid's ItemsSource has been set, and that an exception thrown during the fill reaches Loaded.